In the SWMM link's inlet-invert property getter, the local variable has the generic name `val`, which hides that it holds the upstream invert elevation. Please give it a name that says what it is, so the offset arithmetic reads clearly. Behaviour must not change.

The getter starts from `InletOffset`. When the active or assigned `ScenarioSWMM` uses `LinkOffsets.Depth` and `FromNode` is not null, it adds `FromNode.InvertEl`, turning a depth-relative offset into an absolute elevation. In every other case it returns the raw offset. The existing comment explains this with the 0.5 + 10.0 = 10.5 example. The logic is correct. The only problem is that `val` says nothing about what the value is, so the reader has to rebuild its meaning from the comment.

I'll rename the local to `upStreamInvert` in its declaration, the addition and the return, and keep the null checks, the offset-mode condition and the comment as they are. The local is private to the getter, so no callers or other files need to change. The setter still needs a glance for a similarly vague name, though changing it is optional. Existing tests should still pass. A test covering depth mode (offset plus node invert), elevation mode (raw offset) and a null `FromNode` (raw offset) would confirm nothing shifted.